The remote data source setup still resolves the patient data and dataset provider services by their old registration names. The PACS service names have been renamed, so the lookups must use the new names. Otherwise the client cannot reach the server's patient, study, series, dataset and dataset-provider objects.

This code obtains one IPatientData remote object through RemotingHelper.GetRemoteObject. It uses PacsServiceNames.PatientData and the source's IPAddress and Port, and assigns that single object to the patient study, study, series and dataset fields. It fetches the IDatasetProvider with PacsServiceNames.DatasetProvider. The service names are being renamed across the project; other callers now use names such as SiteDataService, UserData and ProcedureCodeRelationshipsService. The old enum members here probably no longer match what the server registers, or they are about to be removed. I am switching to PatientDataService and DatasetProviderService and leaving the endpoint and the shared-object wiring alone.

I still need to check that the server registers its objects under these new names. I also need a search for any leftover references to the old members. A test should confirm that the remote URIs built for both services use the new names and that one patient data object still backs all four fields.